The code that reads a SQLite table's column names, and the code that builds a parameterised INSERT from a column list, is written out inline in more than one place in the POS business layer. The data download and the bi_item save each do it again. I want this shared through the data-access helper so every caller reads columns and builds inserts the same way.

The download method posts to "DownData" and turns the returned JArray into a list of dictionaries. It then runs PRAGMA table_info itself, walking DataRow objects into a HashSet of names. For each row it keeps only the keys the local table has and hand-builds "INSERT INTO table (cols) VALUES (?, ...)" with matching values. The bi_item save repeats that same PRAGMA query. Having two copies means they can drift apart, and that is also the only reason this file imports System.Data. I am moving both pieces into DbHelper. Columns(table) returns the HashSet of names. Insert(table, cols, value) returns the SQL/argument pair and looks up each value by column name through a delegate, so dictionary rows and reflected properties can both use it.

After that, the loop becomes a single AddRange over rows, and the System.Data using goes away. The leading DELETE, the single ExecuteTran and the returned row count stay as they are. The generated SQL should be the same text as before, and column order should still follow each row's key order. Tests should pin that statement text and the order of the arguments. They should also check that keys not found in Columns are dropped, and that an empty result still clears the table.